The version-check code in the WinClient helper is hard to read. The follow-up methods that notify the page after a version check are named WinCheckVersion2 and WinCheckVersionLoad2, which says nothing about what they do. Local task variables carry an "m" prefix as if they were fields. The update launcher also stores the started process in a variable that is never used. I want these names to describe what they do and the dead local to go, with no change to behaviour. Anyone reading or maintaining the update flow should be able to follow it without guessing.

Right now WinCheckVersion and WinCheckVersionLoad each build a Task that reads config.xml from Application.StartupPath, fetches version information, and logs failures with this.Log. At the end each calls a follow-up, WinCheckVersion2 or WinCheckVersionLoad2. Going by its doc comment, WinCheckVersion2 always calls showCheckedVersion and reports "already latest" when there is no info, based on mCurrentVersionInfo. The "2" suffix hides that role. It reads like an alternate version of the check rather than the step that notifies the page.

I'm renaming the two follow-ups to WinCheckVersionNotify and WinCheckVersionLoadNotify. That pairs each with its check method and states what it does. The local Task is called mTask, and the m prefix is the field convention here, as in mCurrentVersionInfo and mNotifyIcon. So I'm naming it plain task. In the launcher, the result of Process.Start(si) goes into mOtherProcess and is never read. I can drop the assignment and keep the call, since the start itself is the only thing that matters. The steps around it stay where they are: hiding the tray icon and the exit handling.

The risk is callers I haven't checked. The two renamed methods are public. The follow-ups don't carry the JSFunctin attribute that the check methods have, so the page probably doesn't call them directly. Still, I need to search the project for any other reference to WinCheckVersion2 or WinCheckVersionLoad2, including string-based lookups and script on the page side, and update them. I'm not adding a compatibility alias, because keeping the vague names would undercut the point of the cleanup.

Behaviour must stay identical. A test or manual check should confirm a few things. With no version info, the notify path still reports "already latest", and the flag is 1 only when an update message exists. The notify step still runs when the request failed. The updater still starts with mCurrentVersionUrl as its argument. A clean build is the main guard against a missed rename.